The shop's cash label shows the saved cash, but the buy buttons judge affordability from a separate in-memory value that can disagree with it. Players can be told they are out of cash when they are not, or the reverse. The fourth truck's lock state also isn't refreshed when the shop opens. The shop should use one cash figure and show all four trucks correctly.

Right now `Start` fills `plyerCash` from `PlayerPrefs.GetInt("playerCash")` and refreshes the lock state of only the first three trucks. `unlockVehicleONE` compares `firstTruckPrice` against the static `GameManager.PLAYER_CASH`, not the saved key. So the label and the price check read different sources. If nothing has loaded the static yet, probably at a fresh launch or on reaching the shop through the reworked "AllScenes" flow, a player with enough saved cash gets `ShowOutOfCash`. The other truck purchase methods probably share this pattern and still need a look.

Rather than switching every check to read `PlayerPrefs`, I'll load the saved value into `GameManager.PLAYER_CASH` in `Start` in the same statement that sets the label. That gives one sync point. Each purchase already saves cash before calling `Start`, so the label, the static and the saved key stay aligned after every buy. I'll also call `unlockForthTruck()` there.

Tests should cover three cases. With the static at 0 and enough saved cash, buying succeeds. With too little saved cash, the out-of-cash prompt appears. After a purchase, the label and the static both match the saved key, and the fourth truck shows its correct state.